Stepping to the next hero in the hero screen leaves parts of the previous hero on display. If the new hero's rune set has fewer runes, an empty slot still shows a rune from the earlier hero and can open a rune dialog. Skill upgrades should also apply to the hero on screen. Each hero's rune slots and skills should reflect only that hero, with empty slots shown blank and inert.

Right now `UnitsModel.getNeededRunesForLevel` skips `NO_RUNEITEM_ID` entries, so the list it returns is shorter than the six slots and list positions stop matching slot positions. The UI probably fills slots by index, so a slot past the end of a short list is never redrawn and keeps the old hero's rune. `runes_inserted` is a per-slot bitmask, so index alignment matters there too. I'll have the method return all six entries, with `NO_RUNEITEM_ID` marking empty slots. That keeps indices equal to slots, which is better than having each caller guess which slots were dropped. The cost is that every consumer must now handle the empty id. `RuneItemUI.draw` shows an empty name when there is no rune item. `RuneModel.hasRuneCntOrCanBeCollectedCnt` and `isEnoughUnitLevelForRune` return false for the empty id instead of looking it up. `canColorLevelBeUp` counts only the non-empty ids. Its `(1 << count) - 1` mask assumes the filled slots come first; that is probably true of the data, but I should check it. Any other callers of the method still need a look.

Separately, `SkillItemInfoUI.refreshSignIcon` should find the `SignIconUI` even when it is inactive, so it passes `true` to `GetComponentInChildren`. The existing test must now expect six entries with trailing zeros. A new test steps to the next hero and pins down three things: the third rune slot shows an empty name, tapping it opens no rune dialog, and the second skill's upgrade raises that hero's own skill level.